Two account behaviours need to hold, and nothing checks them. First, phone registration given a malformed account such as "12ab" must fail with the localized "cloudsave/account_invalid" message ("账号格式不正确"). It must not touch the sent SMS code, so a correct retry with the same code still succeeds. Second, after logging in, the user's CreatedAt must be the same instant the server recorded, whatever time zone the device is set to. Otherwise players in other zones see a shifted account creation time.

The registration test currently sends an SMS code and registers straight away with a valid phone, so nothing shows what PhoneRegiste does with a badly formed account. I want it to reject "12ab" with the localized "cloudsave/account_invalid" text. The test should compare against Localization.Instance.GetNetLocalization with the same key and default rather than a hardcoded string, so it holds whatever the localization table says. The test then registers with the real phone using the same code. That pins down that the rejected attempt does not consume the code, which is probably where a careless validation order would break things.

The login test only asserts success today and never looks at the user's CreatedAt. The likely cause of the shift is that the creation time is parsed or converted as device-local time rather than as an instant with its offset, though I still need to look at that path. To catch it, I keep the account that Accounts.Add returns. During EmailOrPhoneLogin I set TZ to Asia/Shanghai, calling TimeZoneInfo.ClearCachedData so TimeZoneInfo.Local is re-read. A finally block restores the previous value, possibly null, and clears the cache again so other tests are not affected. I compare ToUnixTimeSeconds rather than the DateTimeOffset values, because the offset may legitimately differ and sub-second precision may be lost in transit. The TZ variable may not move the local zone on every platform, so the test is strongest where it does.